Facility sound calls still pass an explicit 0f as the second argument to SoundManager.PlaySound. The bare single-argument form already does the same job. The sound calls should read the same way across the facility classes, so the extra argument does not look like it means something.

In UtilityFacilityBase, two calls pass a literal 0f after the clip name. One plays slotSe when an avatar is linked and we are not alchemizing. The other plays collectionSe. FacilityBase does the same with facilityTapSE. Elsewhere, for example the cutinSe call in CalendarCutinWindow, PlaySound is called with only the clip name. So the single-argument overload or default exists. I assume the second parameter defaults to 0f, which makes the explicit zero noise. I should confirm that default in SoundManager before relying on it. If it is not 0f, dropping the argument changes timing.

The fix is to call PlaySound(name) at these sites. The string.Empty guards and the LinkAvatar call stay as they are. The other LinkAvatar argument also passes 0f, but it belongs to a different API, so I leave it alone. The same cleanup touches FacilityBase and drops unused asset locals in the sprite loaders. Behaviour should not change. A check only needs to show that the slot, collection and tap sounds still play when their names are non-empty and stay silent when they are empty.